The test classes BeBTests and BeBKundenzuordnungTests carry a cryptic "BeB" abbreviation that says little about what they cover. They should be renamed so the names state their domain: the ordering system (Bestellwesen) and assigning customers to open dispos. Every test that calls their static setup helpers must keep working under the new names, so the suite still compiles and passes.

The integration test here sets up data by calling static helpers on other test classes. Before checking the order-letter data over WCF it calls BeBTests.Bestellbrief(). Before loading open dispos without a customer assignment it calls BeBKundenzuordnungTests.OffeneDispo(). I am renaming those classes to BestellwesenTests and DispoKundenzuordnungTests, and their files move with them. These call sites then no longer compile, so they have to use the new class names. The helpers' signatures and behaviour stay the same. Only the qualifying class name changes, so the assertions that follow remain valid: the FilialKundenNr values "K-10" and "", the two Sortimente, and the quantity of 4.

I could keep the old names as thin forwarding classes, but that would leave the unclear abbreviation around and add clutter for no gain. A plain rename is cleaner. Both classes keep their [Collection("Datenbank")] attribute, so their tests still share the database collection and run serialised. Other files probably reference BeBTests or BeBKundenzuordnungTests as well, so I still need to search the project for any remaining uses. No new test is needed. The existing ones passing unchanged is the proof that the rename is correct.